When the player fires the RPG at zombies standing right next to them, the blast kills the player along with the zombies. That makes the weapon punish close-range use. The player's own explosions should never kill them: a blast in the row just ahead should clear the zombies there and leave the player standing.

Lightning should also kill every zombie in the chain, including one behind the one that was hit. Each kill should count exactly once toward the Lightning kill tally, so the stats and achievements built on it stay right.

Today MainPlayer's collision handling treats an Explosion like a car, shock or flame and calls die(DeathState.Exploded). Every RPG blast can therefore kill the shooter. The fix I want is to stop treating Explosion as lethal to the player at all, rather than filtering by who fired it. The player is the only source of these blasts here, so that filter would add state for nothing. The class summary lists the ways the player dies, so explosion comes out of that list too. Zombies must still die in the blast. The RPG test should place its three zombies at row 1, right beside the player, and assert that all three die. The kaboomAchievement counter should still be 1 and no errors should be logged. I'll rename the test to say the player is spared.

For lightning, the existing test only has a hit zombie, a near one two cells to the side and a far one. I'll add a zombie at (5, 6), behind the hit one, and expect all three close zombies dead with far still alive. GameData.GetKills(WeaponType.Lightning) should then be exactly 3. That pins the count to one per zombie, whatever order the chain reaches them in. A chain that double-counts a zombie, or skips one, would fail. The lightning code itself still needs a look to see how kills are recorded along the chain.

The shotgun twofer test puts its pair at (4, 5) and (6, 5). I'll move them to (5, 4) and (6, 4), in row 4 beside each other, probably so they sit squarely in the spread ahead of the player. Both stay pre-damaged so a single blast kills them.